The fifteen test methods in Security.Tests are named Job01_ through Job15_ followed by a description. The numbers look like a running order or a work checklist, but they say nothing about the behaviour under test. They suggest an ordering between the tests, which are meant to stand alone. They also make it awkward to add a test between two others or to drop one. I want each test named only by the behaviour it checks, so that runner output and failure reports read cleanly. Test logic and coverage should stay exactly as they are.

Today every [Fact] in this class has a name built from a "JobNN_" prefix and a descriptive phrase. Examples are Job01_StartLoadsTheSdkAndConnectsTheFirstBoxArmed and Job15_PauseResumesAndQuitStopsTheBox. The descriptive part already covers what each test asserts. The prefix adds only a number, and that number means nothing inside the test. Each test body begins by building its own Harness in a using statement, either with the shared Boxes, with Boxes and Members, with a single Box(...), or with no argument. Then it calls h.Start() or sets up the emulator debug data. No test leans on state left by an earlier one, so the numbers imply a sequence the code does not need.

That false sequence is my main reason for removing the prefix. By default xUnit does not order facts by method name. A reader could still assume that Job11 needs Job10 to run first, or could try to keep the numbers tidy when adding tests. A new test about membership would have to fit between 10 and 11, or everything after it would need renumbering. The prefix also uses up width in test explorer output and in failure lines, where the descriptive part is what matters.

The code itself offers a few other routes. I could renumber and keep the scheme. I could leave the method names alone and give each fact a DisplayName. Or I could move the grouping into traits. Renumbering keeps the problem. A DisplayName would make the runner show a different name from the one in source, which makes it harder to find a failing test. Traits add structure nobody has asked for. A plain rename that strips "JobNN_" and keeps the rest unchanged is the smallest step. It leaves source and runner output in agreement.

Before renaming, I check that stripping the prefix causes no collisions. I read through the fifteen descriptions and each one is distinct. For example, ShotIsReportedDiscardedOrWithheld and ShotsAreCountedSavedAndSyncedWithTheServer differ, and so do MembershipRecordIsReadFromAndWrittenToTheBox and NewerServerRecordIsWrittenToTheBoxCachedAndBulkLoaded. The test bodies, the Members string constant between the tenth and eleventh tests, and the Harness usage all stay as they are. Only the method identifiers change.

Other things outside this class may depend on the old names, and I still need to check them. A CI filter, a custom test orderer that sorts by name, a playlist, or notes that mention "Job07" would all break or drift quietly. I will still search the project for "Job0" and "Job1" to be sure. If something outside the code mentions the numbers, I will update that reference as well.

Nothing in the behaviour under test changes, so the check is about the suite itself. It should discover the same number of facts as before, now without prefixes. Every test should pass or fail just as it did under its old name. Any test that fails after the rename points to a hidden ordering dependency, and that would need its own fix rather than the prefix back.